The week check in Stack123 never runs when the component is enabled, because OnEnable does nothing. It should run every time the component comes on. Spawning a prefab from Resources also forces every caller to say whether it goes in the canvas, even when it doesn't.

OnEnable in Stack123 is currently empty. CheckForWeek is private, and OnEnable never calls it, so whatever week-based state it sets up is probably stale or missing when the object becomes active. I'll call it from OnEnable rather than Start so it runs again each time the component is re-enabled, not only on first activation. That means CheckForWeek has to tolerate running more than once. I still need to look at its body to confirm repeated calls don't stack up work or spawn duplicates.

SpawnObjectFromResource requires isIncanvas on every call. Giving it a default of false lets new callers pass only the path and object name. Existing calls keep compiling and behave exactly as before. I prefer this to adding an overload, since there is one parameter and one obvious default. A test should pin two things. Enabling the component triggers CheckForWeek. A two-argument spawn behaves identically to passing false explicitly, including the name lookup without the "(Clone)" suffix.